The in-game test runner can summarise a prefab's particles, lights, audio and net view, but it cannot say what components a prefab actually carries. When checking or debugging a prefab, I want a one-line listing of its name and the distinct component types on it and its children.

TestRunner already has Describe, which counts particle systems, lights and audio sources and checks for ZNetView and TimedDestruction. That answers a fixed set of questions and misses anything outside that set. When a prefab misbehaves I need to see everything attached, so I'm adding a small static helper beside Describe. It takes the prefab's name, collects GetComponentsInChildren<Component>(true) so inactive children count too, maps each to its type name, and removes duplicates with Distinct before joining them with commas.

Distinct matters because a mesh hierarchy repeats Transform and renderer types many times, and a deduplicated list stays readable. Order follows the traversal, which is fine for eyeballing. The helper can throw, for example when given a destroyed object. Callers should wrap it in the existing SafeLine so a failure shows up as an "ERR …" line and does not abort the test run.